When the options file can't be written, for example because the path is blocked or locked, CreateOptionsFile throws to its caller instead of returning False. It should report failure the same way it does for other write errors, so the caller's retry prompt and error message handle it.

Right now CreateOptionsFile builds the XmlTextWriter for the options file under Application.StartupPath before it enters the Try block. So if opening the file fails, for instance because a directory sits where the file should be, the exception escapes to the caller and never reaches the function's own error handling. Only later write failures get turned into a False return. The existing comment even says so. The fix is to declare and construct the writer inside the Try. Then the open failure goes through the same path as everything else and the function returns False. That is simpler than wrapping the constructor in its own handler. I need to check that the Catch and Finally blocks don't use objXmlTextWriter, because inside the Try it is no longer in scope there. If any close or dispose call does use it, that call has to move or be guarded.

A test should put a directory at the options-file path and answer "No" to the retry prompt. It should then assert that CreateOptionsFile(False) returns False, that exactly one message starting "There was an error creating the DiskSpaceReporter Options file." appears after the options form's close button is clicked, and that the form ends up hidden. The test must delete the directory afterwards.